Several interfaces that ViewSetManager implements or calls have been reshaped: some accessor methods are now properties, and some members have new names. ViewSetManager still uses the old shapes, so it no longer builds against them. It needs to be brought in line so the project compiles and its forwarding behaviour stays as it is.

Today ViewSetManager calls the binding's GetViewModelOwner() as a method and casts the result to ViewController before asking it to refresh. Its ICollectionChangeListener.Rollback forwards to consumer.Rollback(). It implements ConnectionSettings.ShowErrors by returning its own ShowErrors. SetConsumerConnection hands the DbConnection to consumer.SetConnection. The reworked contracts change these members. GetViewModelOwner becomes a property. On the consumer, the members to call are ResetRowIndexes and OnConnectionOpening. The ConnectionSettings member ViewSetManager implements is now IsReadOnly, which ConnectionOpener reads as ADM.IsReadOnly.

I only rename and reshape each call site. The logic around them stays: the null checks, the ViewController cast, and the explicit interface getter still returning ShowErrors. I am not adding adapters or keeping the old names, because the other files are moving to the new names too. The remaining ViewSetManager members, and anything else that calls the consumer, probably need a look for stale names. A build is the main check. Beyond that, tests should pin down that a refresh still reaches a ViewController owner, that a rollback still reaches the consumer, and that the connection handed to SetConsumerConnection is the one passed on.